The app detection code in the Logging namespace is hard to read because its parameters and locals have one-letter or meaningless names: `a`, `h`, `q`, `j`, `t`, `b`. A reader of GetEntry, FillInfo, Detect, AssumeUnknownVersion, GetVersionFromProgId, GetAppPathFromRegistry or the VersionMapping constructor can't tell what each value holds without tracing it back. I want each of these to carry a name that says what it is, such as the app id, the logger, the detection state, the ProgID or the file name. Behaviour must not change at all.

Today the catalog code works, but its naming hides its intent. GetEntry and IsOfficeProduct take an AppKind called `a`. GetAppPathFromRegistry takes a string `a`, which is the executable file name appended to the App Paths registry key. FillInfo takes a FileLogger `a` and keeps the pushed log entry in `h`. Detect holds its DetectionState in `q`, and `q.Number` is the decimal version that the whole version-to-name logic runs on. The eDrawings branch compares two Guids, `a` and `b`. AssumeUnknownVersion takes `a` and `h` and loops with `j`. GetVersionFromProgId takes `a`. VersionMapping's constructor takes `a`, `h` and `t` and assigns them to MajorVersion, MinorVersion and YearLabel. The comments near these lines are already descriptive, so the names are the weak spot.

My plan is a pure rename, scoped to each method. The AppKind parameters become `id`, matching the `Id` property they are compared to. The logger becomes `log` and its pushed entry becomes `entry`. The detection state becomes `state` in both Detect and AssumeUnknownVersion, so the same struct reads the same in both places. In the eDrawings branch the resolved Guid becomes `clsid`, because it is filled by TryGetClsidFromProgId. The fixed constant becomes `x32Clsid`, because a match is what selects the "eDrawings x32" label. The ProgID string becomes `progId`, the App Paths argument becomes `fileName`, and the VersionMapping arguments become `major`, `minor` and `yearLabel`. The loop variable in AssumeUnknownVersion becomes `app`. I'm leaving the `j` in GetEntry's building loop alone, since it lives for one line.

I also considered going further, for example renaming fields, or reshaping the GhostScript `ref state.Number` calls and the duplicated `(int) state.Number` arithmetic. That would mix structural edits into what should be a reviewable, zero-risk rename, so I'm keeping it to identifiers only. I won't touch the logic itself, including the unsigned-range trick in IsOfficeProduct, the 29-to-21 major remap, or the Guid constant's values.

There are a few hazards to check. In FillInfo the new name `entry` must not clash with anything in scope. It is a fresh local of type FileLogger.LogEntry, and GetEntry's `entry` is in a different method, so that's fine. In AssumeUnknownVersion, `app.progId` reaches the private field through another instance of the same nested class, which still compiles. In VersionMapping, `yearLabel` differs from the field `YearLabel` only by case, and the assignments use `this.`, so there is no ambiguity. Inside Detect, `state` must not shadow a field or property called State. I'll confirm the class has none, since the status member appears to be `Status`.

Callers are not affected by parameter renames unless they use named arguments. GetEntry, IsOfficeProduct, FillInfo and GetVersionFromProgId are public or internal, so I still need to search the project for calls like `GetEntry(a: ...)` or `FillInfo(a: ...)`. If any exist they have to be updated. The VersionMapping constructor calls in the AutoCAD table are positional, so they stay as they are.

Since nothing should change in behaviour, tests should confirm the existing results still hold. IsOfficeProduct should give false for 99, true for 100, 103 and 105, and false for 106. GetEntry should return null for an AppKind that has no catalog entry. GetVersionFromProgId should parse "Word.Application.16" as 16 and return -1 for a malformed CurVer. A VersionMapping built with major, minor and year should keep those values in the right fields, so the AutoCAD table still maps 20.1 to "2016" and 28.0 to "2018".